Adding or updating items fails when a list title contains an apostrophe or characters that mean something in a URL, such as spaces, "#", "&" or "?". The title is pasted into the REST address unchanged, so the request reaches the wrong resource or is malformed. Writes to such lists should target the right list, the same way list lookup does.

Right now `AddNewItem` and `UpdateItem` build their endpoint by concatenating the raw `Title` into `GetByTitle('...')`. An apostrophe in the title closes the OData string literal early, and characters like "#", "?" or "&" change how the URL is parsed. A title like "Bob's Log" therefore breaks the write, and reading the list breaks the same way. I'll double each single quote first, which is the OData way to put a quote inside a literal, and then apply `System.Uri.EscapeDataString` so the whole literal travels as one path segment. The order matters: doubling must happen on the raw text, before encoding. The integer item ID in `UpdateItem` needs no escaping.

`GetListByTitle` in `SPWeb` has the same flaw and gets the same expression, so lookup and writes agree. A shared helper would remove the repetition, but inline is fine for now. Tests should use a title with an apostrophe and a space, and check that add and update reach that list.